ToScrollUnits and FromScrollUnits in the Timeline code route their results through single-use local variables (value, result) before returning them. This adds noise without meaning. The methods should return their expressions directly, as similar code elsewhere is being tidied, with no change in behaviour.

ToScrollUnits subtracts DateTime.MinValue from the given date, casts TotalMinutes to ulong into a local, and returns that local. FromScrollUnits copies DateTime.MinValue into a local and returns it with AddMinutes applied. Neither temporary does anything that returning the expression directly would not. I fold both into direct returns, matching the same cleanup in the DayView and TimelineView code (hit-test helpers, accessors, tooltip dates). The ts TimeSpan in ToScrollUnits stays, because it keeps the subtraction readable and the line short.

Semantics must stay identical. The ulong cast still truncates fractional minutes. Out-of-range dates behave as before in both directions, because the same calls run in the same order. A round-trip test is worth pinning down: FromScrollUnits(ToScrollUnits(d)) should give d rounded down to the minute. So should the zero case, where value 0 maps to DateTime.MinValue. Callers need no changes, since the signatures stay the same.